The item list component still targets the old Microsoft Graph SDK, with its request-builder calls and single-type page iterator. That generation no longer matches the Kiota-based client that the hosts and tests now build, so the component must move to the current SDK. Three behaviours are also broken. Choosing another view in the dropdown changes nothing on screen. Change notifications from the list's socket subscription are never read, so other people's edits do not appear until a reload. And the component can hit a null item collection if it renders before loading finishes.

Right now every Graph call in ItemList goes through `.Request()`. Loading the list, its columns, its items and the "socketIo" subscription uses `.Request().GetAsync()`. Deleting uses `DeleteAsync`, creating uses `AddAsync` and editing uses `UpdateAsync`. Items come back as an `IListItemsCollectionPage` fetched with a `QueryOption` list that carries the expand, and paging runs through `PageIterator<T>`. None of this exists in the Kiota-based client that the example host and the tests construct with `AnonymousAuthenticationProvider`. So the component cannot even be handed that `GraphServiceClient`, and porting it is the main job.

The port is mostly mechanical. The request builders become callable directly, so I drop `.Request()` and use `GetAsync`, `PostAsync`, `PatchAsync` and `DeleteAsync`. Model types now live under `Microsoft.Graph.Models`, so the `Columns` list is typed accordingly. The page iterator now needs the collection response type as well, which means `ColumnDefinitionCollectionResponse` for columns and `ListItemCollectionResponse` for items, and the `colIterator` field type changes with it. The expand on items moves into the request configuration lambda as `QueryParameters.Expand`, with the same `fields(select=...)` string as today. I keep the query text unchanged so the selected columns behave exactly as before.

While I'm in here I'll fix the three behaviour problems. The view dropdown's binder today only assigns `ThisView`. `fields` is still the default view's attributes and the items are never re-queried, so the change has no visible effect. The binder will become async. It looks up the chosen view on `thisTable.Views` by name, takes its `Attributes` as `fields`, and awaits `RefreshList()`. One edge case is that `First()` throws if no view matches. The options come from the same schema's views, so a match should always exist, but the `ThisSchema.Lists` lookup and `thisTable` probably need a look to confirm they point at the same definition.

The socket handling is the bigger fix. `Console.WriteLine(ConnectAsync().ToString())` never enumerates anything. It only prints the object, so no message is ever received. Since `ConnectAsync` yields messages as an async stream, I'll consume it with `await foreach` on a fire-and-forget `Task.Run`, so `OnInitializedAsync` can still clear `IsLoading` and render. For each message I log it, then call `RefreshList` and `StateHasChanged` through `InvokeAsync`, because the loop runs off the renderer's synchronization context. Awaiting the loop inline would block initialization forever. Two things still need a look: the loop has no cancellation tied to component disposal, and an exception inside it goes unobserved.

`Items` will start as an empty list. The tests hold every HTTP request in a delegating handler so they can inspect the component mid-load, and any markup that enumerates `Items` before `RefreshList` finishes would otherwise throw. `Columns` is still only assigned during initialization, so any render path that touches it early is worth checking.

The tests should pin down several things. The component renders a loading state while requests are held, without throwing. Items posted through Graph show up in the table. Choosing a view changes which columns are fetched and shown. Delete, add and edit actually reach the store, which can be checked by reading the fields back through Graph. And a change made by another client appears after the socket notification, with no re-render triggered by hand.